When a test step runs on the app's UI thread and that thread never gets to it, the test run hangs with no end and no clue why. Such a step should fail after a bounded wait with a clear timeout message. Errors thrown inside the step should still reach the test.

Today `Send` touches `Context`, probably so the app gets started. It then calls `_ui.Send` and blocks until the UI thread has run `fn`. That call takes no timeout. If the UI thread is stuck or busy and never pumps the step, the test process hangs for good. The new login test calls `Send` many times, inside `WaitFor` and against dialogs, so this risk grows. I will go through `Post` instead, which probably already starts the app as the old `Context` touch did, though I should check. A `ManualResetEvent` signals completion, and I wait on it for 30000 ms. If the wait runs out, I throw a `TimeoutException` that says the UI thread did not run the step.

Since `fn` is now posted to the other thread, its exception no longer propagates by itself. So I catch it there, set `done` in every case, and rethrow it on the caller's side as an `InvalidOperationException` that keeps the original as its inner exception. If the wait times out, the posted step may still run later, and its result is simply dropped. A test should pin down two things. A step that never runs fails after the bounded wait and does not hang. A step that throws surfaces its exception.